Two startup problems need fixing on iOS. Calling RestartApp while the first preferred language has no matching .lproj bundle should not fail. Instead, string lookups should fall back to the main bundle. Maui Essentials should also get a dependable way to find the current view controller once the bootstrapper has given the window its root controller, so features that present UI keep working.

At launch, Platform.Init receives Platform.GetCurrentUIViewController as the current-controller provider. That getter probably resolves the current controller through whatever provider Init registered. If so, handing the getter back to itself is circular, and any Essentials call that needs a presenting controller could recurse or come back empty. The comment already says the lookup depends on the window having a root controller, so I'll pass a lambda that returns Window?.RootViewController. The null-conditional operator keeps it from throwing if it is invoked after the window is gone.

In RestartApp, PathForResource returns null when the preferred language has no .lproj, as the comment notes. That null currently goes straight into NSBundle.FromPath, which probably rejects a null path. I'll keep the path in a local, call FromPath only when it is non-null, and otherwise pass null to MyMainBundle.LoadNewBundle. I still need to confirm that LoadNewBundle treats null as "use the main bundle", since the new comment promises exactly that. A test should set a preferred language with no bundle and check that RestartApp completes and strings resolve from the main bundle. It should also check that a language that has a bundle still switches correctly.